The test scene for events cannot exercise a car crash or the pause menu buttons the way a player reaches them. Crash scoring is only tested by calling the crash method directly, not through a collision reaching the car. The pause overlay's Continue entry is a bare object, and Restart and Finish do not exist, so nothing can click them. The scene needs to support a real wall collision losing the drift multiplier, plus clickable Continue, Restart and Finish that resume, reload and end the event.

The scene builder registers a set of car prefabs whose root has a SphereCollider, Axles and AxisCarController, but no child collider and no PlayerCollider. It also registers no spark effect. A collision sent to the car has nothing to react to it, so the scoring test can only call points.Crash() directly. I want the test to send OnCollisionEnter with a contact whose own collider is the car's "Collider" child. For that, each car gets a "Collider" child with a SphereCollider, and a PlayerCollider on the root. PlayerCollider probably loads a scrape effect through Resources, so the holder also needs a "ScrapeSparks" object with a ParticleSystem, registered at "Prefabs/CarEffects/ScrapeSparks". I should still check which path PlayerCollider actually requests.

For the pause overlay, the "Continue" child is plain and has no Button. I will keep the LevelPauseScreen reference I get back from AddComponent. Then I can add Buttons on Continue, Restart and Finish and wire their onClick to pauseScreen.Continue, Restart and Finish. This mirrors how the real UI wires them, so a click in the test follows the player's path instead of calling the methods directly. Continue has to be created after the component exists, so its line moves below it.

The tests should check three things. Continue returns to RUNNING with timeScale 1 and the canvas hidden. Restart reloads the event into RUNNING at timeScale 1, which is an easy place to leave time frozen. Finish goes to GAME_OVER with the canvas hidden, and timeScale is back to 1 after post-game. The crash test should show the multiplier dropping to 1, drift points at 0, and one MultiplierLost sound, all with no exceptions.